The debug panel code in Testling uses two static fields named `active` and `active2`. The names do not say which one counts the taps on the hidden corner square and which one tracks whether the panel is open. The local `newActive` in OnGUI has the same problem. Anyone touching the panel has to rely on the doc comments to work out the logic. Please give these names that state their meaning. Behaviour must stay exactly the same: the tap count to unlock, the toggle, and when the event system is disabled.

Right now `active` starts at 10. Each tap on the invisible corner square lowers it by one, and the panel is drawn only once it reaches zero or less. `active2` flips whenever the corner button is pressed after unlocking. In OnGUI the event system is kept enabled when `active > 0 || !active2`, and that value sits in a local called `newActive`. The doc comments already explain all of this, but the names fight the comments. "active" reads like a boolean yet holds a countdown, and "active2" tells you nothing.

My plan is a pure rename. `active` becomes `unlockTapsLeft` and `active2` becomes `panelOpen`. The local becomes `eventSystemEnabled`, because that is what it controls. I'll reword the comment in OnGUI to match. I considered folding the two fields into a single state value, but that would change the logic, and the ask is clarity without changing behaviour. Both fields are public static, so other scripts may read or write them. I need to search the project for `Testling.active` and `Testling.active2` and update any uses, or the build will break.

Nothing about the comparisons changes. `<= 0` still gates drawing, the else branch still decrements, and the button sizes stay as they are. The other cleanups going in alongside this are renames, inlined locals and named constants elsewhere. A test should pin three things: after ten corner taps the panel becomes reachable; the toggle opens and closes it; and the event system is disabled only while the panel is both unlocked and open.